In the case study view, a snapshot that already exists when the case study opens can be renamed, but the snapshot list does not show the new name. Snapshots added later do update. Renames should show up the same way for every snapshot. Closing the view and removing variables should also release their event subscriptions, so stale objects do not keep reacting or stay alive.

Right now `LoadSnapShots` copies each snapshot from `activeSimulation.Snapshots` into `simSnapshots` without hooking `SnapshotPropertyChanged`. The doc comment admits this: only snapshots that come in through `SnapshotsCollectionChanged` get the handler, so renaming a preloaded one never refreshes `AllSnapshots`. The fix is to subscribe `SnapshotPropertyChanged` on each item as it is loaded, casting to `INotifyPropertyChanged` just as the later path presumably does. I could instead rebuild `AllSnapshots` on some broader trigger, but matching the existing per-item subscription keeps both paths consistent. Once loaded items are subscribed, they also need unsubscribing. In the cleanup block, I detach the handler from every item in `simSnapshots` before `simSnapshots.Clear()`. Otherwise a closed view model stays attached to live snapshots. I should check whether cleanup ever runs twice or whether items could be subscribed twice, because that would need matching bookkeeping.

Separately, when a variable is removed from `VariableParameters`, it is dropped without its own `CleanUp`. I call `varToDelete?.CleanUp()` first. The null-conditional covers `FirstOrDefault` finding no match. A test should rename a preloaded snapshot and check that `AllSnapshots` updates. It should then confirm that after cleanup, a rename no longer reaches the view model.